When stock on hand for a tracked item is already negative, a receipt that adds stock is rejected. Positive quantities should always be bookable, because receiving goods is how negative stock gets corrected. The below-zero check should only block movements that take stock out.

At the moment, every line whose stock item has TrackStock equal to 1 runs the on-hand check. The code reads GetStockOnHand and throws if onHand plus it.Qty is below zero, whatever the sign of the quantity. With -10 on hand and a quantity of 4, the result is -6, so the call throws, and the existing comment even records this. A receipt can then only bring negative stock back up if it takes the balance to zero or above in one go. I want the check to run only when it.Qty is below zero. Positive or zero quantities skip it and skip the GetStockOnHand query. I considered checking the resulting balance against the starting balance instead, but the sign test is simpler and says what we mean: only outflows can overdraw.

A zero quantity also skips the check. That is harmless because it cannot change the balance. The comment's second example must be rewritten to say the receipt is booked. Tests should cover 3 on hand with -5 (throws), -10 on hand with 4 (succeeds), and an item with TrackStock other than 1 (no check).